Clean up misleading naming in the SysaVik UI code. The header-table parameter in GenerateHeaderTablePanel carries an "s" prefix, which the naming convention reserves for strings, but it holds a list of column styles. This makes the code harder to read and maintain.

GenerateHeaderTablePanel takes a List<CColumnStyle> called sListHeaderColumns. It loops over its Count and builds a CTableCell of default width 60 for each entry. Each cell gets a CLabel whose Text is the column's Name and whose Width is the column's Width. The "s" prefix suggests a string, which misleads anyone reading the loop. Dropping it gives listHeaderColumns, which matches the local listHeaderComponents next to it. This is part of a wider tidy-up: the select-file dialog is getting its directory-named methods renamed, and the tree-node markers are moving to shared constants.

The change is a pure rename inside the method body, so behaviour does not change. The cell width, label text, label width and loop bounds all stay as they are. Callers pass the argument by position, so they probably need no edits, but I still need to check for any named-argument call sites. No new test is strictly needed. An existing header-panel test, if there is one, should still confirm that each label's Text and Width match its column style.